The generated On-hook classes for `Terraria.Main` event-args types each declare their own `orig_*`/`hook_*` delegate types inline, next to the events that use them. Our hook surface is spread over several files, and keeping those signatures in each one makes them drift in style and risks duplicate declarations whenever a type is touched in more than one place. `UpdateOceanWaterLineForAmbienceEventArgs` and its nested `OriginalMethodDelegate` should follow the same layout as the other hook classes. Each delegate signature should be declared once. The public events (`ctor`, `Invoke`, `BeginInvoke` and the rest) and the delegate type names that handlers are typed against must stay exactly as they are today.

Right now `UpdateOceanWaterLineForAmbienceEventArgs` is a plain `public static class`. It declares `orig_ctor` and `hook_ctor` right above its `ctor` event. Its nested `OriginalMethodDelegate` does the same for `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, with each pair marked `EditorBrowsable(Never)`. The events then register through `HookEndpointManager.Add<hook_X>` against constructors and methods found by reflection. The `Invoke` lookup uses an empty type array, because this delegate's `Invoke` has no parameters.

The problem is where those delegates live. The same treatment is happening to the sibling classes `DrawInterface_19_SignTileBubbleEventArgs`, `GetItemDrawFrameEventArgs` and `DrawNPC_SlimeItemEventArgs`. Their inline delegates are going away and their classes are partial or becoming partial. If this file keeps a non-partial class holding its own copies, it cannot join that scheme. A second partial part declaring the same delegates would give duplicate-member errors, and a non-partial class cannot be extended at all.

So I make both the outer class and the nested `OriginalMethodDelegate` `public static partial`, and delete every inline delegate declaration from both. The events stay where they are: `ctor` on the outer class, and `ctor`, `Invoke` and `BeginInvoke` on the nested one, plus whatever else follows. They keep referring to `hook_ctor`, `hook_Invoke` and `hook_BeginInvoke` by simple name, which now resolve through the other partial part. I could instead leave the delegates here and strip them from the other parts. But the sibling files are moving in the direction of removing them. Keeping one place for signatures is the point, so this file should match.

What else has to change is the thing that makes this compile. Every delegate I drop must be declared exactly once in another partial declaration of the same nested type. That covers `orig_ctor`/`hook_ctor` on the outer class and all four pairs on `OriginalMethodDelegate`. The parameter lists must be identical, including the fully qualified `self` types, the `System.Object @object, System.IntPtr method` constructor pair, and `IAsyncResult` as the `BeginInvoke` return type. They should keep `EditorBrowsable(Never)` so they stay hidden from IntelliSense. All parts must agree on `public` and `static`, or the compiler rejects the partial. I also need to check whether this file still uses the `System.ComponentModel` import once the attributes leave it.

There are a few edge cases. The nested class must be partial in every part, not just the outer one. `EndInvoke` has a delegate pair but its event is below the part I'm editing, so I need to confirm its `orig_EndInvoke`/`hook_EndInvoke` also exist in the other part. The `DrawInterface_19` sibling keeps some `orig_*` delegates inline while its `hook_*` ones go elsewhere. I have to make sure nothing here is declared in both places, and nothing in neither.

A test should pin several things. The project compiles with no duplicate-member or missing-type errors. Reflection on `UpdateOceanWaterLineForAmbienceEventArgs.OriginalMethodDelegate` finds exactly one nested type each for `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`, with the signatures described above. Subscribing a handler to `Invoke` still resolves the zero-parameter `Invoke` method and runs when the delegate is invoked. Removing the handler detaches it cleanly.